The wallpaper table script uses names that hide what the code is doing. The array of child sprites is called `heros`, which looks copied from some other screen, even though it holds wallpaper sprites. The per-sprite distance from the selected index is stored in a variable called `temp`. The drag and press handlers also declare a throwaway `o` variable just to pass zero to `GetPoint`. I'd like these cleaned up so that someone reading the file can follow the depth-ordering and drag logic without guessing. Behaviour must stay exactly the same.

The class collects its child `UISprite` components in `DelayStart` after a delay. It then sets each sprite's depth so the selected one, at index `seq`, sits on top with depth 1. The others get `0 - (|seq - i| + 1)`, so sprites further from the selection sink lower. The same loop runs again after the tween in the positioning code, and `getSpriteName` reads `spriteName` from the array at `seq`. The field holding all of this is named `heros`, which says nothing about wallpapers. Inside both loops the absolute index difference is called `temp`, even though it is really a distance from the selected slot.

I am renaming the field to `wallPaperSprites` and the loop variable to `distance` everywhere they appear. That covers the field declaration, the assignment in `DelayStart`, both depth loops and the getter. The field is private, so no other class can reference it and the rename stays inside this file. It is still worth a quick search to confirm nothing reflects on the field name.

In `OnDrag` and the press handler, a local `o` is assigned `0f` (once as `float`, once as `var`) and passed straight to `ray.GetPoint`. Passing the literal `0f` is clearer and drops a meaningless name. I considered lifting the zero into a named constant, but it appears only twice and reads fine as it is. I also chose not to merge the two duplicated depth loops into a helper, because that would widen a rename into a structural change.

Nothing about the computation changes. The depth formula, the `seq == i` override to 1, the loop bounds and the ray distance all stay identical. Tests therefore only need to pin down the existing behaviour. After the delayed start and after a reposition, the sprite at `seq` should have depth 1 and each other sprite should have depth `-(|seq - i| + 1)`. `getSpriteName` should return the selected sprite's name. Dragging should still use the point at distance zero along the camera ray.